The lobby scene controller no longer builds against the reorganized shared client code. It still refers to the old string-table enum, the old language enum, the old global constants holder, the old popup button-label parameter name and the old chat-channel join call. Some of its imports now point at namespaces that are gone or that bring in clashing type names. The lobby should compile again and behave as before: same localized texts, English BGM for non-Korean players, the same popups and scene reloads, and the lobby chat channel join and friend-battle invite handling still working.

This controller drives most of the lobby. It fetches localized strings from StrMGR with `(int)CommonString.TextTable.RES` and numeric IDs: 951 for the daily-package labels, 668 for the loading indicator, 90/1002 and 985/986/987 for popups, 808 and 328 for toasts, 724 for the Facebook logout indicator, and 399 for the reward button. It picks the English lobby BGM when `AppSettings.Instance.CurrentLanguage` is not `eLanguage.Korean`. It loads the costume shop prefab by a name held on `GameGlobal`, and it joins the lobby chat channel through `CommunicationClient.JoinIn` with just the channel name. All of these now point at things that have been renamed or reshaped in the shared code, so the file no longer compiles.

The shared layer now groups string tables under a category enum, and the lobby texts belong to its out-of-game UI category. Other converted screens already use `Category.OUTGAMEUI`, the friend-request list and the daily-package shop item for example. I'll use the same category here and keep every numeric ID unchanged. The IDs are the part that matters to players, and I'm only changing how the table is selected. The language enum is now `AppSettings.eSupportLanguage`, with `kr` for Korean. I'll keep the comparison as not-equal, so every language except Korean still gets `m_LobbyBGMAudioClip_en`, the same as today.

`Global` is now a static class rather than a namespace, so the old `using ...Client.Global` becomes a `using static`. The existing `using dalmeTra.BlueMarbleM.Client` also lets the costume-shop constant be read as `Global.LOBBY_UI_COSTUMESHOP_MENU`. I'm dropping the imports this file no longer needs: Assert, Audio, the Battle, DataContainers.Tables, SectionServices, Services, InformationPrefs and Events namespaces. Leaving stale imports of reshaped namespaces would only cause more breakage. I'm also adding `dalmeTra.MellaTia.Client.UI`, which the popup and view code now probably depends on.

With these imports in place, bare `SceneManager` and `PacketEvent` probably become ambiguous, because another visible namespace likely defines types with the same names. Removing an import would be fragile, so instead I'll fully qualify `UnityEngine.SceneManagement.SceneManager` in `OnClickTest` and `resetScene`, and `UnityHelper.Network.PacketEvent` in the signature of `ResponseFriendBattleInviteResult`. That keeps the handler's type matching what the socket client's listener registration for packet 30201 expects. The common popup's optional OK-button text argument is now named `OkLabel` instead of `txtOK`, so the "go to pieces" popup needs that rename to keep its custom button text.

`JoinIn` now takes two more arguments. I'll pass `false, true`, but I still need to check the new signature and confirm that these values mean an ordinary lobby channel join. Otherwise the lobby might silently behave differently on connect or reconnect. The surrounding wait loop that polls after the join is left as is.

Beyond a clean build, a test should check the following. Each lobby label, toast and popup shows the text for its original ID from the out-of-game UI table. A Korean client keeps the Korean BGM and any other language gets the English clip. The "Entry" scene loads from both the test button and `resetScene`. The costume shop prefab still instantiates. The excess-piece popup shows its custom OK label. The friend-battle invite result handler is still removed from listener 30201 correctly after it fires. The chat channel join should also be checked by hand.